Nothing checks today that the design-time classes load the native PlotLab library when they are constructed. The existing test only shows that repeated handle lookups agree and that the library ends up loaded. A designer, component designer or property editor created in the IDE could be built before the engine is loaded, and nothing would catch it. I want each of these three checked, on its own.

The existing test gets handles, checks they are non-zero and equal, and then asserts Engine.LibraryLoaded. In one test process the first test to touch the engine loads the library, so constructing LocalControlDesigner, LocalComponentDesigner or LocalPropertyEditor there proves nothing. The library is probably loaded already. I need a clean engine for each designer type. Running each construction in its own AppDomain gives that. The domain uses the current SetupInformation, so the assemblies still resolve. I pass the type name in with SetData, run a static callback through DoCallBack, and read back a pair of flags: LibraryLoaded before construction and LibraryLoaded after it.

The test should pin the pair to false, then true. That shows the engine started unloaded in the fresh domain and that the constructor alone loaded it. The domain has to be unloaded in a finally block, so a failed assertion does not leak it. The callback must be static and take only serializable data across domains, so plain strings and a bool array. System.Linq is no longer used in this file, so I drop that using.